On a fresh data folder, production adjusted through Adjust Production Data does not reach the reports properly. The PLU production table (table 100001) has no layout in the schema text, so a first stored record makes a table whose columns are only the record's members. PLU Production and Weekly Total then read a table they do not recognise. The table should have its proper columns from the first record, so the Report Centre can preview and print the adjusted production.

The schema text in this file lays out tables by id, such as the list table 100000, but not the Plu production table 100001. When the server has no production table yet, StoreProdRecord builds one. Until now it built a bare DataTable named "T"+id and added only the record's members as columns. I want the schema to own this table, with columns 0 through 18 from NRECORDNO to PRICESALES. These are the names AdjustProdData writes and reads and PluProd and WeeklyTotal read, with the record number as the key. StoreProdRecord can then call SlpDbSchema.CreateTable and fill the other columns with the table's defaults. Adding the missing columns one at a time on the fly would break the column order the readers expect, and the empty cells would have no defaults. If a schema table lacks the record-number member, StoreProdRecord falls back to an empty table of the same name, so record types not laid out here keep working.

I am also making ColumnIndex internal rather than private, probably so the other code or the tests can resolve the column ids. Edge cases: the range 0-99999999 for record keys; the member names must match these column names exactly (NSCLAEID, NQANTITY are spelled as the members are). The new reports test should pin this down. It adjusts two PLUs, with PLU 101 adjusted twice so the second replaces the first, then checks the PLU Production rows and their total, the preview, and a PDF from the printer.